Adding a texture to a texture array through this path fails when the source texture is not CPU-readable or is in a compressed or otherwise unsuitable format. The copy should work for any source texture, producing correct pixels in the right color space, mipmaps included.

In the fallback branch of SetPixelsFromTexture, tmp is created with the same format as the source and filled with LoadRawTextureData(tex.GetRawTextureData()). That only works when the source's raw data is accessible on the CPU, and it keeps whatever format the source has, which the later array copy may not accept. It also asks for mipmaps whenever mipmapCount > 0. Every texture has at least one mip level, so that test is always true, and 1 is the right threshold. Rather than trying to read raw bytes, I go through the GPU. I blit into a temporary ARGB32 render texture, using Linear or sRGB read/write to match the linear flag. Then I ReadPixels into an RGBA32 tmp and call Apply(true) so the mips get rebuilt.

I save and restore RenderTexture.active and release the temporary texture, so no global state leaks. RGBA32 may lose precision for HDR sources. Any code that expects tmp to share the source's format still needs a check. A test should take a non-readable compressed texture, with and without mips, and confirm the array slice matches it in both linear and sRGB.